In the gathering quests (NhiemVuThuGom), a line with no label of its own that asks for a whole group of items is shown to the player under its raw tag, for example "#ca_quy" or "#nong_san". Such a line should show a readable Vietnamese name for the group instead, such as "Cá quý". Players see these lines in the quest dialog and board, so leaking internal tags there looks broken.

Right now the label function returns `dong.nhan` when it is set. Otherwise it calls `MonCua(dong.mon)`, and if that resolves to exactly one item it shows that item's `itemName`. In every other case it falls back to `dong.mon` itself. For group tags like the `NHOM_CA` fish tiers or `#nong_san`, `MonCua` returns many items, so the raw "#..." string reaches the UI. I could require every group line in the data to carry a `nhan`, but that repeats the same wording across many quests. A single table from group tag to display name fixes all of them at once.

I am adding a static dictionary covering "#ca", the five fish tiers, "#nong_san" and "#mon_nau". When the item count is not 1, I look the tag up in it. An explicit `nhan` still wins, and the single-item case is unchanged. `dong.mon` may be null, so I look up `dong.mon ?? ""`. An unknown tag still falls back to the raw tag, which keeps new groups visible rather than blank. A test should check that an unlabelled group line shows its group name and that a labelled line keeps its label.